The map settings form has two problems. First, each time it is reopened from the menu, its font size and font family lists grow, because every entry is added again. Each list should hold one entry per size and one per installed family, however often the form opens.

Second, when transmissivity is worked out from relative humidity, the thermal radiation contour radii are wrong under USC units. The same flare should give the same contours whichever unit system is chosen. Today a user working in USC gets misleading thermal impact maps.

The load code of frmMapSettings fills cmbFontSize with the sizes 4 to 40 and fills cmbFontFamily from an InstalledFontCollection. It never empties either combo first. The form instance is probably kept between openings, so each ShowDialog adds the entries once more. Clearing both combos just before they are filled fixes this with the least effort. A test that opens the form three times can then check for 37 size entries and one entry per installed family.

The thermal problem sits in FindDistancesThermalRadiation. When bConstantTransmissivity is set, the range is the square root of rQ times the transmissivity over the level. Power over flux per area gives an area in whatever units are used, so that branch should not depend on the unit system. The humidity branch is different. It scales rQ by 1.3030082627588127 over the humidity to the power 0.0625, then raises rQ over the level to the power 0.4848484992980957. That empirical rule only holds for kW, kW/m2 and metres, but under USC it is fed BTU/h and BTU/h/ft2 and its result is treated as feet.

Inside the humidity branch only, when Options.Units is USC, I will rescale rQ by the ThermalRadiation conversion factor divided by the Power conversion factor. That makes rQ over the level an SI quantity without touching RadiationLevels, which other code reuses. I will then convert the resulting range to feet with the Distance factor before the radiant point height is subtracted, since rRadiantPointZ is in feet under USC. A test runs a 600 MW flare with 0.3 radiated from 30 m, at 50 % humidity, with levels 1.6, 3.2 and 6.3 kW/m2, given in both unit systems. It should pin the rRadii field to 78, 51 and 31 in both cases. I still need to confirm how rRadii ends up in the same numbers under USC.